The Chinese character learning interaction steps start coroutines, schedule delayed callbacks, register update callbacks and stop running coroutines by calling helper methods directly on `RefSObject` and on the returned coroutine handles. These calls are spread across many step classes, including the rival NPC that chases pencils. Any change to how the module schedules or cancels this work means editing every call site. I want all of this scheduling in the module to go through one place that the module owns. Game behaviour must stay exactly the same: the same timings, the same cancellation on game over, and the same handles kept for later stopping.

In this file the rival NPC starts a `JudgeBothBookDis` coroutine on `RefSObject` when the game begins and stops it in the game-over hide path. Further coroutines handle its behaviour:
- A `RefSObject.Invoke` re-runs `JudgeIsLookForProp` after `time` seconds, once `_agent.ResetPath()` has cleared the path.
- `WaitPropAppear` polls until a pencil exists.
- `MovingJudgeProp` runs while the agent walks to its target.
- A delayed invoke clears the inhale flag once the pencil effect has finished.

`SetCurTargetNull` stops `_waitAppearPropCo` and `_movingJudgePropCo` if they are non-null, then clears `_curTargetTF`. All of these calls are extension-style calls on `RefSObject` or on the handle. That ties every step directly to those helpers, so the module has no single seam for scheduling.

I plan to route each call through static methods on `ChineseCharacterUtility`, passing `RefSObject` or the handle as the first argument. I prefer this to editing the extension methods themselves, because those are probably shared beyond this module. I also prefer it to giving each step its own private wrapper, which would just scatter the seam again. With one static entry point the module can later change or instrument scheduling without touching these classes. The substitution is mechanical, and I'll apply the same shape in every sibling step: the jump, slingshot, NPC show, ice cream, speed, crash, mouse and tips steps all use the same calls.

The wrappers have to match the current signatures exactly. `StartCor` must return the same handle type, because fields like `_judgeBothBookDis` and `_movingJudgePropCo` keep their types. `Invoke` needs both argument orders: action then delay here, and delay then action in the slingshot and mouse steps. It also has to return whatever `_invoe` stores in the NPC show step. `AddUpdate` is needed for the mouse step. One edge case is that the game-over hide path removes `_judgeBothBookDis` without a null check, as does `StopLoopTips` elsewhere. If the game is hidden before it ever started, the handle is null. An extension method tolerates being called on null exactly as its body allows, so the static `RemoveCor` must treat null the same way and not start throwing. I still need to check how the existing helper handles null.

A test should confirm several things:
- Starting the game launches the book-distance coroutine, and game over stops it.
- The delayed `JudgeIsLookForProp` fires only after the given delay.
- `SetCurTargetNull` cancels both the waiting and moving coroutines.
- Calling the hide path before any start behaves the same as it does today.

Across the other steps, both `Invoke` overloads should fire after their stated delays.